Several of the CFE document data types repeat, field for field, the XML properties of a sibling type. Examples are the invoice and resguardo receptor blocks, the invoice identification block, the resguardo withholding entries and the remito item code. Each copy has to be edited separately whenever the DGI layout changes, and the copies can silently drift apart. I want each duplicated type to get its fields from the sibling it mirrors. Every type name that existing code uses must stay, and the XML sent to and read from DGI must stay byte-for-byte the same.

Today `Sdtcfe_dgi_gub_uyIdDoc_Fact`, `Sdtcfe_dgi_gub_uyReceptor_Fact`, `Sdtcfe_dgi_gub_uyReceptor_Resg`, `Sdtcfe_dgi_gub_uyTotales_Resg_RetencPercep`, `Sdtcfe_dgi_gub_uyItem_Rem_CodItem` and `Sdtcfe_dgi_gub_uyRetPerc_Resg` each derive directly from `GxUserType`. Each one redeclares its own `[GxXml]` properties through the `Get<T>()`/`Set(value)` helpers. As far as I can tell, those property lists repeat what `Sdtcfe_dgi_gub_uyIdDoc_Tck`, `Sdtcfe_dgi_gub_uyReceptor_Tck`, `Sdtcfe_dgi_gub_uyTotales_RetencPercep`, `Sdtcfe_dgi_gub_uyItem_Det_Fact_CodItem` and `Sdtcfe_dgi_gub_uyRetPerc` already declare. For example, the receptor copies list TipoDocRecep through InfoAdicional with `CP` as an int. The withholding copies list CodRet and ValRetPerc as string and decimal, with Tasa and MntSujetoaRet in the item variant. The duplication exists only because each schema element got its own class.

My plan is to keep every class and its constructor, and make each one derive from the sibling it mirrors. The constructors already chain through `base(context)`, so they work unchanged against the new parent. Each body then shrinks to just the constructor.

I considered two alternatives. One is an abstract common base for each pair, but that adds new types when an existing sibling already serves the purpose. The other is to drop the duplicate classes and point fields at the sibling type directly. That would change the declared types of properties such as `gxTpr_Retencperceps` on `Sdtcfe_dgi_gub_uyItem_Resg`, which is typed as `GXBaseCollection<Sdtcfe_dgi_gub_uyRetPerc_Resg>`, and it would break every caller that constructs the old names. Subclassing keeps all of those signatures intact.

The risks are in what I have to confirm before relying on this. First, each base must declare exactly the same element names, CLR types and order that the subclass had. I need to compare them one by one, because a mismatch such as a short against an int changes parsing, and a reordered element could break DGI schema validation. Second, the serializer has to pick up `[GxXml]` properties declared on a base class. Because the `Get`/`Set` storage is probably keyed by member name, inherited properties should behave the same, but I still need to check how the reflection enumerates them. Third, a Fact or Resg instance is now also a Tck or a base instance. Any code that branches with `is` or on exact type, for example to tell a ticket from an invoice, would start matching the wrong branch. I need to search for such checks.

Nothing outside this file should need editing for the refactor itself, because names and constructors are preserved. If a type check does turn up, it has to compare exact types or test the subclass first. The reply-processing test is also being adjusted in the same batch. It now seeds an existing rejection reason for FECabId 2 and expects the glosa 'previa' to be kept for E01 rather than replaced, while E05 is still added. That behaviour lives elsewhere, and the refactor here must not disturb it.

Tests should pin down the wire format. For each affected class, they should populate an instance, serialize it, and compare the output against the XML produced for the same values before the refactor. That includes element order and numeric formatting of the decimal withholding fields. They should also deserialize a sample DGI payload back into Receptor_Resg, RetPerc_Resg and the others, and assert that every field round-trips, so that an inherited property that fails to bind shows up immediately.